BattleSupportCharacter sizes and clears its per-judgement count array with a bound name on LevelManager.eJudge that no longer matches how the rest of the battle code refers to the judgement count. The class needs to use the same bound so it builds and stays consistent.

BattleSupportCharacter keeps m_aiJudgeCount, one slot per judgement, for working out dialogue points. It sizes the array with LevelManager.eJudge.RANK_MAX, and ResetJudgeCount loops up to that same value. Elsewhere, BattleParameter's own judge-count arrays are moving from JUDGE_MAX to NUM. Its checks on JUDGE_NONE are also becoming NONE. So the eJudge naming is being brought to a single form. RANK_MAX looks like a leftover from yet another naming, and this class has to follow along or it will fall out of step.

I'm swapping both uses for eJudge.NUM, the count that BattleParameter will use, rather than adding a local constant or switching the loop to m_aiJudgeCount.Length. That keeps the allocation and the reset tied to one enum bound, as they are today. Anything that indexes the array by (int)judge still needs a look to make sure every judge value, NONE included if it sits inside the range, stays below NUM. A test should check that after ResetJudgeCount every slot up to NUM is zero.